The custom event accessors in this WinForms charting code are hard to read. Each add and remove accessor for the hit-test, tooltip, legend, axis, series, get-tip and data-changed-by-user events runs the same lock-free subscribe loop, but the locals carry names like hitTestEventHandler, hitTestEventHandler2 and value2. Those names say nothing about the role each value plays in the compare-and-swap. I want the accessors to read clearly, so a reviewer can confirm at a glance that concurrent subscribers are never lost. Behaviour must stay exactly the same, and naming should match the other event accessors in the project.

Each accessor reads the backing field, such as hitTestHandler, hitTestTipHandler, hitTestLegendHandler, hitTestAxisHandler, hitTestSeriesHandler, getTipHandler or dataChangedByUserHandler, into a local. It then loops. It copies that local into a second local, builds a new invocation list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the new list and the copy as the comparand. CompareExchange returns what it found in the field, and that goes back into the first local. If it is reference-equal to the copy, the write landed and the loop breaks. Otherwise another thread changed the field in between, and the loop retries from the fresh value.

The logic is fine. The names are the problem. "hitTestEventHandler" and "hitTestEventHandler2" differ only by a digit, but one is the field value CompareExchange returns and the other is the snapshot the new list is built from. "value2" sits next to the accessor's own "value" parameter, which invites confusion about which one is passed to Combine. The existing comments about snapshots and reference matching have to work around the names instead of leaning on them.

I'll rename by role: "current" for the value read from the field and returned by CompareExchange, "previous" for the snapshot, "combined" for the result of Delegate.Combine in add, and "remaining" for the result of Delegate.Remove in remove. The other accessors in the project, such as the layoutHandler and userZoomingHandler events, get the same vocabulary, so every event in the project reads alike.

I considered rewriting the loops as do/while or collapsing the locals. I'll keep the existing while(true) with break and the explicit object.ReferenceEquals check here. Restructuring control flow in fourteen accessors adds review risk for no gain. The task is clarity, not a new shape. I also won't replace the loop with a plain field-like event or a lock. That would change the synchronisation model, and the explicit accessors probably exist to keep the backing fields' names stable for the code that raises them.

The edge cases the comments already describe don't change, since Combine and Remove are called with the same operands in the same order. A null snapshot or null handler yields the other operand. Removing a handler that was never added returns the list unchanged, and the swap still succeeds. Removing the last handler leaves the field null. The comments keep their wording, because it is phrased in terms of "snapshot" and "our write", which fit the new names. The generic argument to CompareExchange, the field passed by ref and the argument order (new value, then comparand) must stay exactly as they are. Swapping combined and previous by mistake would quietly break subscription. That is the one thing I'll check in every accessor.

Nothing outside the accessor bodies changes: the fields, event signatures and raise sites stay the same. A test can't observe local names, so tests should pin behaviour. Subscribing two handlers fires both. Removing one leaves the other. Removing the last leaves no listeners, and raising is then a no-op. Removing an unknown handler is harmless. Many threads adding and removing handlers concurrently end with exactly the expected invocation list for each event.